The main form keeps two delegate fields for marshalling work to the UI thread, named teh and eeh. Those abbreviations tell a reader nothing. One holds the log-line writer and the other holds the call that re-enables the controls, but you only find that out by tracing where each is assigned in MainForm_Load. I want these fields to have self-describing names, and the doc comments that mention them updated to match, so the worker-to-UI code reads clearly. Behaviour must stay exactly the same.

The form declares a TextEventHandler field teh and a MethodInvoker field eeh. MainForm_Load assigns them WriteLine and EnableInterface, just after turning off Expect100Continue. InvokeWriter passes teh to Control.Invoke along with the text. The enable path calls Invoke(eeh). Both calls catch InvalidOperationException so they do nothing once the window is gone. The names are terse abbreviations, and the comments on the TextEventHandler delegate and on InvokeWriter repeat "teh", so the opacity carries over into the documentation.

I'm renaming teh to writeLineHandler and eeh to enableInterfaceHandler, after the methods they wrap. I considered dropping the fields and passing a new delegate inline at each Invoke. That would change more code than a naming cleanup needs, and it would drop the documented rule that teh must already be set by MainForm_Load. So I keep the fields, keep their types and keep where they are assigned, and change only the identifiers.

Every reference in this file has to move together: the two declarations, the two assignments in MainForm_Load, the Invoke calls in InvokeWriter and in the enable wrapper, and the two doc comments. I'll rewrap the longer comment lines so they stay within the existing width. The fields are private, so nothing outside this class should refer to them. Still, I'll search the project for the old names, including any designer partial of the form, before I call it done. Behaviour doesn't change, so there's nothing new for a test to pin down. A build plus a quick run is enough: log lines should appear in order, the controls should re-enable when a search finishes, and closing the window mid-search should still drop lines quietly.